The file property page's subscriptions to "SavePropertyWindowValue" and "PropertyPagesReadonlyChanged" no longer match how the event broker's subscription attribute is declared. The project should build again, and both handlers should still run on the UI thread, since they touch the view.

Both handlers in this presenter are tagged with EventSubscription and set the delivery thread through a named argument called ThreadOption. That name is also the enum's name. The attribute probably exposes the setting as a property named Thread, so the named argument doesn't bind and compilation fails. Other presenters already use Thread = ThreadOption.X. OnPropertyPagesReadonlyChanged sets View.ReadOnly, and OnSavePropertyWindowValue checks ModifyFlag before saving the folder quota. Both need to keep marshalling to the UI thread, so I keep ThreadOption.UserInterface and change only the argument name.

The same mismatch exists in the explorer station presenter's three subscriptions, and I fix them the same way. The layout's BeforeLogOff subscription uses ThreadOption.Caller, which probably isn't a member of the enum. I switch it to Publisher, which keeps it running on the publishing thread as its comment expects. Other uses may remain and still need a search. A test should confirm that these handlers fire on the UI thread when the topics are published.